The static Guid property of WebVisualizationViewSettings returns the TypeGuid of VisualProperty rather than this class's own TypeGuid. Callers that identify the settings type by this Guid get the wrong identity. It should report the class's own TypeGuid attribute.

Right now the Guid getter on WebVisualizationViewSettings reflects over typeof(VisualProperty), takes the first TypeGuidAttribute and returns its Guid. The comment above it already admits this is not the class's own TypeGuid, and that it throws IndexOutOfRangeException if VisualProperty has no such attribute. This is probably a copy-paste slip from VisualProperty. Anything that uses this Guid to identify, register or look up the settings type currently ends up with VisualProperty's identity. That risks a collision or a wrong match.

The fix is to reflect over typeof(WebVisualizationViewSettings) itself and to update the comment to match. I keep the same reflection pattern and the index-zero access. The getter still throws if this class lacks a TypeGuid attribute, so I need to check that the class actually carries one. I also want to look at callers to see whether any relied on the old value. A test should assert that the property equals the Guid declared on the class's TypeGuidAttribute and differs from VisualProperty's.